Two classes that position characters around a target each carry their own copy of the "is this spot free" check. Both copies measure ground-plane distance to every collision character, using the spot its AI is walking to when it has one. Both classes also repeat the same hand-written test for a null or destroyed Unity object. The copies already differ slightly, since one also skips an owner, so they can drift apart. I want one shared spot-free check and one shared validity test, used everywhere, with today's positioning and targeting behaviour unchanged.

In this buffer class, `IsFree` is a protected instance method. It skips null entries, the player and `Owner`. For each other collision character it takes the ground position, or `GetPlayerTargetMovePosition()` when the AI has a target. It zeroes the y offset and reports blocked when the squared distance is under the square of distance plus both collider radii. The other class has `IsPlaceFree`, which is the same loop but skips only `Player`. `IsOnLeftSide` repeats the same "ground position unless the AI has a target" rule inline. The enemy-list cleanup, `CanAttackTarget` and `TargetBuffer` each spell out the fake-null test: cast to `Object`, then check that the reference exists but compares equal to null.

The fix is a public static `IsPlaceFree` on this class. It takes the self and owner to skip as parameters, instead of reading `Owner` from the instance. The other class can then call it with its `Player` and a null owner. Passing null is harmless: a null entry is skipped before the reference checks, and a non-null entry never reference-equals null, so its old behaviour holds exactly. I'll also pull the position rule into a public static `MovePosition(ITargetable)`. `IsOnLeftSide` and the spot-free loop then share one definition of where a character is effectively standing. I'll keep the strict less-than comparison and the y flattening as they are.

I could have moved the helper into the other class, or into a new utility type. This class already owns the commitment-buffer positioning, so it is the natural home, and a static method needs no instance. The fake-null checks should all go through `GameManager.IsValid`. Before relying on it I need to confirm that it treats both a plain null and a destroyed Unity object as invalid, and that non-Unity implementers still count as valid. Otherwise enemies that have been torn down would stay in the list or remain attackable.

In the other class, the old protected `IsPlaceFree` goes away. Both the sampling loop and `IsTargetPositionAvailable` switch to the shared method, and `CanAttackTarget` and `TargetBuffer` switch to the validity helper. In this class, both call sites in the position search pass `player` and `Owner` explicitly. Subclasses or other callers that use `IsFree` by name probably exist somewhere, so I need to search for them before removing it.

A test should pin down a few cases. A candidate exactly at the minimum distance counts as free, and one just inside it does not. Height differences never block. A character whose AI has a target is measured at its move position, not its ground position. Self and a non-null owner are ignored, and a null owner skips nothing extra. A null collision list returns true. For the enemy-list cleanup, a destroyed enemy object must be removed alongside null, inactive and uncontrollable entries.